The sky patch loop in the daylight calculation is hard to read and review. Its main loop variables and bounds have meaningless names like num, num2 through num5. The comments that explain the trapezoid area also have to refer to expressions like "num4 - num", so it takes effort to tell azimuth from altitude, or the step from the bound. Please give these values names that say what they are: the altitude step, the full and quarter rotation bounds, and the azimuth and altitude counters. Update the comments to match. The calculation and its results must not change at all.

The method walks the sky in cells. An outer loop steps an azimuth counter from eps up to a bound just over six radians. An inner loop steps an altitude counter from a step value up to a bound near a quarter turn. Both step values come from ToRadian(rteps). Each cell casts a ray through its centre, and the code after the early continue computes a trapezoid area used for "Solid angle" banding, an illuminance from SkyIlluminance.CalcIlluminance, and a quad from CalcSolidAngleSubtendedAreaVertex. All of this is written with num, num2, num3, num4 and num5. A reader has to map num3 to azimuth, num4 to altitude, num to the altitude step, and num5 and num2 to the bounds. The comments already explain the maths in words, but they quote "cos(num4 - num)", so the names leak into the prose.

The fix is a pure rename. I will use altitudeStep for num, fullRotation for num5, quarterRotation for num2, azimuth for num3 and altitude for num4. I will rewrite the trapezoid comment to say cos(altitude - altitudeStep) and cos(altitude). Every use keeps its position in the expressions and in the argument lists. CalcIlluminance still gets altitude, eps and altitudeStep in the same slots, and CalcSolidAngleSubtendedAreaVertex still gets the lower altitude edge, the lower azimuth edge, then the two steps.

I considered folding altitudeStep into eps, since both are ToRadian(rteps) today. I am keeping them separate because they play distinct roles, one for the azimuth step and one for the altitude step, and the names now show that. I also considered replacing the bound literals with expressions built from Math.PI. That is not a rename. The literals 6.283185307188586 and 1.5707963268038965 are not exactly 2π and π/2. The loop comment notes that the last cell depends on how the double sums round against these bounds, so a different constant could add or drop a final cell. The values stay exactly as written, and only the names change. Moving the loops to integer counters would also change behaviour, so it is out of scope here.

The main risk in a C# rename is a name clash. C# rejects a local that reuses a name from an enclosing scope, so I need to check that azimuth, altitude, altitudeStep, fullRotation and quarterRotation are not already declared elsewhere in this method or in the surrounding block. theta and phi keep their names and become azimuth - eps / 2 and altitude - altitudeStep / 2. I should also scan the rest of the method for any later use of num through num5 outside the hunks I am editing. Those are loop locals, so they probably do not escape, but num, num2 and num5 are declared before the loops and need a check. The compiler would flag any I miss.

Nothing else should need to change. No signatures move, and the other called methods are untouched. Any other comments in the file that refer to the old names probably still need a quick search.

A test should pin down that behaviour is the same. For a fixed rteps, such as the 3 degree case the comment describes, it should check the number of patches visited, the accumulated illuminance, the solid angle values and the quad vertices. It should record whatever count the current rounding gives, rather than assume exactly 120 by 30, and then check that the renamed code reproduces it bit for bit.